The loader cache can be read on one thread while another thread adds or removes an entry. The underlying dictionary does not support that, so lookups can fail or corrupt the cache under load. Every cache access should be thread-safe.

Right now the get path does its first `TryGetValue` on `_proxyFactoryCache` outside `_syncRoot`. It only takes the lock to recheck and `Add`. The removal path calls `Remove` with no lock at all. Double-checked locking on a plain dictionary only works if readers never overlap writers, and here they can. An unlocked read racing an `Add` or `Remove` can see the table mid-resize, throw, or return a wrong result. To fix it, I'm putting the outer lookup inside the lock and wrapping `Remove` in the same `_syncRoot`.

I could switch to a concurrent dictionary instead. Locking is the smaller change, and it keeps the create-once-per-key behaviour explicit. The inner recheck becomes redundant, but it does no harm, so I'm leaving it and updating the comments. Removal still doesn't dispose the loader. A test should run gets and removes concurrently on overlapping keys. It should assert that nothing throws and that concurrent gets for one key return the same instance.